When a single inventory movement has several negative lines for the same item unit, each line is checked against stock on its own. Together they can issue more than the store holds. The availability check should cover the total that all such lines issue.

Inside the loop over request.Lines, each line is applied with allowNegativeQty: true. Then, when line.Qty is below zero, StockMovementGuard.EnsureAvailableAsync is called with -line.Qty, the row number i + 1, the ItemUnitID and the StoreID. That checks only the current line's own quantity. Two lines that each issue 5 of an item with 8 on hand both pass, because each 5 fits within 8. I'm not sure whether the guard reads stock that already reflects the earlier lines' application inside tx. The intended fix is to check the running total, so the amount passed has to be cumulative.

To get that total, I sum -Qty over lines 0 through i that share the ItemUnitID and have negative Qty. I keep positive lines out of the sum, in line with the comment that only negative lines remove stock. The running total also means the error reports the first row that tips the item over, not only the last one. Scanning with Take(i + 1) is quadratic, but movement requests should be small.

One thing still needs a look. If the guard compares against stock that already includes this transaction's earlier lines, the running total would double-count them. I have to confirm what EnsureAvailableAsync measures.

A test should pin down two things. First, two negative lines on the same item unit that together exceed stock are rejected, with the error pointing at the second row. Second, negative lines on different item units are still checked separately.